Opening a file through the mounted drive fails with "access denied" whenever the backing store is anything other than the online one, because CreateFile's debug log line assumes a particular stream type. Opens on every store should succeed, and logging should never break them.

Right now CreateFile gets info.Context from fileSystem.OpenStream and then builds a log message that casts it straight to DokanNetStream to read streamid. The old comment already says it: any other stream type throws at that cast, the catch releases the Context, and the caller gets AccessDenied. The offline store is now being wired in (DokanOffline.DoDownloads is no longer behind DOKAN_OFFLINE, and the offline mount uses its own file system), so its streams probably are not DokanNetStream and every open through it would fail on a log line alone.

I'm switching to an `as` cast with a null-conditional on streamid, so non-online streams just log an empty id inside the brackets. I'm not moving the log out or wrapping it in its own try, because the message is still useful and this keeps the open path untouched. A test should open a file through a store whose stream is not DokanNetStream and expect success, not AccessDenied, plus confirm the online store still logs its id.